In the iterative reconstruction demos (MLEM, SIRT, gradient, steepest descent, conjugate gradient, MLEM with L1/TV), pressing Auto starts a background run. While it runs, the user can still change the projection count, pick another image from the toolbar, or press the single-step button. Those actions rewrite the arrays the run is using. These controls should be locked for the whole run and come back when it ends, and a test should guard this.

With the whole project open I can see that Auto starts backgroundWorker1 and iterates. I probably still need to check each demo form to see whether the controls that change the working arrays are disabled while it runs. Those are numericUpDownProjection, toolStrip1 and the per-demo step button. The step button differs by form: buttonProjection for MLEM, SIRT, GM and MLEM-L1/TV, buttonPrimary for SDM, and buttonGradient for CGM. If any of them stays live, a click during the run resizes or replaces an array under the worker. Each affected form has to disable these when the run starts and re-enable them when the worker completes. Doing it in that completion path, rather than after a loop, means a run that ends or is stopped early also restores them.

The test belongs in this shared test class as a Theory over the six menu items, each paired with its step button. It opens the demo and makes a projection. It sets numericUpDownIteration to 100 so the run is still busy when checked, then presses Auto. It asserts that the worker is busy and that all three controls are disabled. Next it pumps messages until Auto is enabled again and the worker is idle, with a 120000 limit. Finally it asserts that all three controls are enabled again. The worker is cast to BackgroundWorker, so the test adds a System.ComponentModel import for BackgroundWorker.